Tree-item access checks still use a tangle of fine-grained, per-summary access areas such as AccountSummary, SubGroupSummary, TotAcc2Summary, GroupSummary, TotalSummary, SpacerSummary and TotAcc1Summary. These no longer match the consolidated set of access areas that the rest of the code base is moving to. The checks should be expressed in the consolidated areas, so that one right governs each kind of chart-of-accounts object. Administrators should not have to grant many overlapping rights.

Right now the switch on treeItemType maps each tree item kind it lists to its own dedicated summary access area. Then it calls Access with the caller's accessMode and returns TzCommandError.dbAccessDenied on refusal. Other places that check chart-of-accounts rights are being moved to the broader areas ACCOUNT, ACCOUNT_GROUP, COUNTER, CONSOLIDATION and similar. Left alone, this switch would still point at the old per-summary areas, which are being retired. I map by meaning, not by name. Account goes to ACCOUNT. SubGroup and Group both go to ACCOUNT_GROUP. TotAcc1 and TotAcc2 both go to COUNTER. Total goes to RESULT. Spacer goes to COMMENTARY_LINE. I could collapse cases that now share an area into fall-through labels, but keeping one case per item type mirrors the other converted switches and makes the mapping easy to audit.

The structure does not change. accessMode is still passed through, the error code is still dbAccessDenied, and the default branch stays as it is. Merging areas means a user with ACCOUNT_GROUP rights now gets both SubGroup and Group, and that broadening is intended. I still need to check that RESULT and COMMENTARY_LINE exist in TzAccessArea. A test should pin, for each item type, which area is checked, and that a denied area gives dbAccessDenied.